Closing the simulator window kills the CSBotBlue-Console.exe process before the user is asked "Quit the CoSpaceRobot Studio?". If the user answers No, the studio stays open but its console process is already gone, which leaves the session broken. The console should be terminated only when the user actually confirms the quit. Choosing No should leave everything running as it was.

Right now DRANEBEXSimForm_FormClosing starts by running taskkill.exe with "/f /im \"CSBotBlue-Console.exe\"", hidden. It waits for that to finish and only then shows the GP_SYS.Show Yes/No confirmation. So the kill happens no matter what the answer is. When the answer is No, bDRANEBEXSimClosing_Cancel is set to true and the close is abandoned, but the console is already dead. The order is the whole bug.

I'll move the taskkill block, unchanged, into the else branch. It goes right after bDRANEBEXSimClosing_Cancel is set to false and before myTeldenoForm.Release() and the StopCSRS shutdown. That way the console is still stopped before the rest of the teardown, as it is today on a confirmed quit. I'm not adding a check for whether the process is running, because taskkill on a missing image just returns, and it is waited on the same way as before. The summary comment above the handler says the kill happens before the question, so it needs rewording to say the process now dies only on Yes. Other code that reads bDRANEBEXSimClosing_Cancel probably assumed the console was gone in either case, and that is worth a look. A test should pin down two things. Answering No leaves CSBotBlue-Console.exe running and sets the cancel flag. Answering Yes terminates it before release and shutdown.